The maze generator can produce mazes where some cells cannot be reached from the start, so levels can end up with sealed-off areas. The existing test only checks one 7×5 maze and may pass by chance. Every generated maze should connect all of its cells and stay inside its closed outer edges, and the test should prove this for more than one size, including one taller than it is wide.

In LevelGeneratorSystem.generate, a single directions array is created once, outside the recursive run function. Each call to run shuffles that same array with SUtil.shuffle and then walks it. A nested call reshuffles the array while the outer frame is still iterating over it. That outer frame can then skip some directions and visit others twice, so a neighbour may never be carved into and part of the maze stays cut off. The fix is to build a fresh directions array inside run, so each frame owns its own order. I prefer that to copying the array before the loop or taking an index snapshot, because it is the smallest change and it keeps the shuffle-then-iterate shape. The random seed stays fixed at 12345, so results stay deterministic.

The reachability test is hard-coded to 7 by 5, and one fixed-seed size could happen to avoid the bug. I am turning it into a theory with 7×5 and 3×7. The second case is narrow and taller than wide, so a mix-up between width and height in the walls or in the loop bounds would show. Each case should pin down several things. The drawn output has 2 × height lines, and each line ends in '#'. The last line is 2 × width '#' characters. A breadth-first search from (0,0) through getOpen reaches exactly width × height cells, and every reached cell lies inside the bounds. The bounds check has to become ordinary comparisons, because relational patterns only accept constants and can't use the parameters.